When a children facet has an exact multiple of the batch size, the writer splits it into full batches and then emits one extra facet with an empty children list. For example, 30 children come back as 15, 15 and an empty facet. Readers should get only the real batches, so 30 gives 15 and 15, and 40 still gives 15, 15 and 10.

WriteBatchedChildrenFacet only batches when the children count exceeds CHILDREN_BATCH_SIZE. It fills a list batch by batch and adds a full facet each time the batch fills. After the loop it always builds one last ChildrenFacet from the leftover batch and adds it before calling WriteNested. When the count divides evenly, the leftover is empty, so a useless empty facet gets written. The code comment even documents this as expected.

The smallest fix is to add that final facet only when the leftover batch has at least one child, and to update the comment to match. I'd rather not change the loop itself, because it already yields the right full batches. Counts at or below the batch size still take the existing unbatched path. A round-trip test should check that 30 children read back as 15 and 15, that 40 read back as 15, 15 and 10, and that concatenating the batches preserves the original order.